The data transfer model no longer builds. It refers to data-type and smart-list identifiers that the current XfrDataType and SmartListIDEnum do not define. These include SchedResource, the XFRCache* smart-list IDs, and a run of unit-cost, supplier and shocking-class cache types. The model needs to compile against the enums as they now stand. Macros and project-management resources must keep their special handling: converted display descriptions, the raw description column hidden, and their own cache smart lists. Any other type must still resolve to the general transfer-cache list.

The model uses XfrDataType.SchedResource in three places. The first decides whether the raw description column at FOLDER_DESC_COLUMN_INDEX is hidden in favour of the display description. The second picks the branch that builds a planner display description. The third is the switch that maps a transfer type to a SmartListIDEnum. That switch returns XFRCacheMacroID, XFRCacheSchedResourceID and XFRCacheID, and it has cases for Department, Equipment, Union, PLDef, Supplier, SCTransportMethod and others. In the current enums the resource type is ProjMgmtResource and the cache lists are XM8XfrCachesMacroID, XM8XfrCachesResourcesID and XM8XfrCachesID. The view-model code is being moved onto the same names: Macro instead of MacroCmd, and ProjMgmtResource instead of SchedulableResources. So I rename those references here and keep the logic as it is.

The harder part is the unit-cost, supplier, shocking-class and multi-resource cases. Neither enum has members for them, so the cases cannot compile. I could invent enum members to satisfy them, but that would add smart-list IDs with nothing behind them. I could delete the cases, but then the intended mapping would be lost. Instead I exclude the two blocks with #if false and a short comment explaining why. The Macro and ProjMgmtResource cases stay live between the two blocks. The mapping can be re-enabled if those members ever appear. Because none of those types can be passed in today, no type that actually reaches the switch loses a specific smart list. Those types would simply fall to the default.

After this I still need to search the project for any remaining use of SchedResource or XFRCache* names. A test should pin down the mapping. Macro should give XM8XfrCachesMacroID, ProjMgmtResource should give XM8XfrCachesResourcesID, and an unrelated type such as None should give XM8XfrCachesID. It should also check that a ProjMgmtResource grid hides the folder-description column and uses the planner display description.